When an instant message import fails, the exception escapes the background download loop, and the service stops downloading messages until the app restarts. A failed import should be logged, and the loop should keep polling on later ticks. Shutting down should still stop the loop cleanly.

At present the background loop checks whether a user principal is available. If one is, it awaits `_mediatr.Publish` of `DownloadLatestInstantMessagesCommand` with `stoppingToken`. The handlers run inside that await, so an exception from any handler leaves `ExecuteAsync`, and the loop ends for good. The existing comment already says so. I want one bad import to cost only that tick. So I wrap the publish in a try/catch, log the error through `_logger`, and let the loop reach its usual delay and try again.

The catch needs care around shutdown. I filter with `when (!stoppingToken.IsCancellationRequested)`, so an `OperationCanceledException` raised because the host is stopping still propagates, the same way cancellation during the delay already does. A filter on exception type alone would not work, because a handler's own timeout would then kill the loop. The comment about slow or failing imports needs updating too. A test should show that a throwing handler is logged and publish is called again on the next tick. It should also show that cancelling the token still ends the loop.